The roulette table has several misbehaviours. The C (clear) and Enter (spin) keyboard shortcuts do not respond reliably, while D (double) does. A network drop or an invalid server response fires its alert, login reload or quit over and over instead of once. Placing a bet whose amount has no exactly matching chip image, such as one clamped to the max bet, fails to draw a chip. A chip refresh reply is acted on by more than the table that asked for it. Doubling can pass the balance check when the doubled amount is not actually affordable.

The shortcut problem is in Update. D is handled near the top, right next to the other input checks. C and Enter are handled at the very end, after the block that turns server-reply flags into scene work and after the wheel rotation handling. Update probably does not always reach that far in a frame, so those two keys get dropped at times. I will move the C and Enter checks up beside the D check and keep the same conditions: clearButton.activeSelf for C, and spinButton.activeSelf for Return or KeypadEnter. That way all three shortcuts run whatever the rest of the frame does. I am not adding a new gate, because the Enter condition deliberately matches a click on Spin.

Several flags in Update are set by the network callback and then consumed. isinvalidres is never cleared, so quitApplicationHere runs on every frame after the first invalid response. I will clear it before the call, the same way the other consumed flags should behave. checkNetWork has the same kind of problem. While sfxServer.IsConnected is false, it shows "Please Wait Network is not Responding" and calls networkManager.reLoadLoginScreen each time it is checked. I am adding a private isNetworkAlertShown field so the alert and reload happen once per disconnect. Nothing visible here resets that field. That seems fine if reloading the login screen throws this object away, but I still need to check it, in case the table survives and a later disconnect should alert again.

Chip placement in the bet path creates one pfChipPlaced and picks its sprite with SpriteChips.First, matching the sprite name to amt.ToString(). First throws when nothing matches. An amount that was clamped, for example to _maxBet, rarely equals a chip denomination, so the bet never gets its chip. I could fall back to FirstOrDefault with a default sprite, but that would show the wrong value. The file already has FindChips, InstantiateChip and chipPos, which split an amount into denominations and stack them. So I will set chipPos to _betPosition, build a List<Transform> from FindChips(amt), and store that list in betInfo. I still need to confirm that betInfo has a constructor taking a list, and that anything that later reads allBetsInfo, such as clearing, undoing or moving chips, handles several transforms per bet.

The "refreshChips" branch runs whenever the loaded level matches loadLevelLabel. If more than one instance is listening, or a stale one is, each of them reacts to the same reply. I will add HashId == GetHashCode() so only the instance whose hash was sent with the request handles it. I need to check where HashId is assigned, so that it really holds this object's hash when the request goes out.

In the double path the insufficient-balance check compares totalBet with dBalance in every case. When bIsnewBet is false, doubling costs twice totalBet, so the check has to compare totalBet + totalBet against the balance. For a new bet, totalBet stays the figure. The earlier max-bet check and its message are unchanged.

For tests: pressing C or Enter while the matching button is active should act on the first keypress. One disconnect should give exactly one alert and one reload. One invalid response should call quitApplicationHere once. A bet clamped to an amount with no matching sprite should place a chip stack that adds up to the amount, without throwing. A refreshChips reply should be ignored when HashId does not match. Doubling should be refused when bIsnewBet is false and twice totalBet is more than dBalance, even though totalBet alone fits.